Adding a folder that is already in the library should not silently replace its entry and restart its watcher. It should leave the list as it is and show the same message the user gets when a folder they add is already covered by the library. Today the duplicate is not reported, so the user gets no feedback.

When directories are added, the first loop in LibraryForm drops each entry of notContainedDirectories that lies strictly under a registered item. That check needs item.Text.Length < directory.Length plus a separator at that position, so a path equal to a registered one survives on purpose. The later loop treats equal length as a match and removes the old ListViewItem, so a re-added folder gets a fresh item and watcher instead of the message. I want equality to count as "already contained" in the first filter. So I drop the strict length test and accept either equal length or a separator right after the prefix. StartsWith already guarantees item.Text is no longer than directory, so indexing at item.Text.Length is only reached when directory is longer.

The second loop can keep its equal-length branch. With duplicates now filtered out it only matches real subfolders, but it stays harmless. Its comment about replacing re-added directories no longer holds and goes. Trailing separators or other path normalisation could still defeat the equality test, so that still needs a look. A test should add a folder, add it again while answering dialogs, and check two things: exactly one dialog with the confirm caption appears, and the directory list still holds a single item.